The audit-details code that fills the created and modified boxes uses local names that mislead readers. The date format holder is named as if it were about dispatch dates, though it holds the general date and time format information. The parsed value has a bare numbered name that says nothing about its role. Anyone reading or reviewing this method has to stop and work out what each name means. I want these locals to have clear, descriptive names that match the project's prefix conventions. What the screen shows must not change at all.

When a row view is present, the method asks CommonFunctions.DateTimeFormatInformation for a DateTimeFormatInfo through an out parameter and takes the DataRow from the row view. It only goes on if all six audit columns exist and CommonFunctions.objDatasetSAP is not null. For CREATED_ON and MODIFIED_ON, a non-empty string is parsed with Convert.ToDateTime. The result is formatted with the LongDatePattern unchanged if that pattern contains "HH", and with " tt" added otherwise. The AT and BY values are copied straight into their boxes. The format holder is called dtDisPatchDateformat, and nothing here has to do with dispatch. The parsed value is called dt1. Neither name tells a reader what the value is, and the "dt" prefix on the format holder even suggests a DateTime when it is a DateTimeFormatInfo.

The fix is a pure rename. I'll use objDateTimeFormatInfo for the format holder, which follows the obj prefix used for other object locals in this codebase such as objDataRow and objDataRowView. I'll use dtDateTime for the parsed value. I thought about splitting the single DateTime into separate created and modified variables, since one variable is reused for both fields. That would change the method's structure, though, and the goal is readability with no change in behaviour. Reusing one well-named variable for two short-lived parses is clear enough. I'm also leaving the duplicated HH/tt formatting in both branches as it is; pulling it into a helper is a separate cleanup and would widen the change. The same kind of renaming is happening elsewhere in the client library, such as loop counters and the time-zone out values, so this method should match that effort.

Every reference has to move together. That means the declaration, the out argument, the two Contains("HH") checks, and all four ToString calls for the format holder. For the parsed value it means the declaration, the two Convert.ToDateTime assignments, and the four ToString calls. A missed reference would fail to compile, so the compiler catches it. I still need to search the method for any later use of the old names beyond the MODIFIED_AT line, in case something further down reads them. I'll also update the nearby comments only where they would otherwise name the old identifiers.

None of the edge cases should shift. Empty or DBNull dates still give an empty string and skip the parse, so that box is not set. A missing audit column or a null objDatasetSAP still fills nothing. A pattern with "HH" is still used as is, and one without gets " tt". Text that Convert.ToDateTime cannot read still throws at the same point, since the parsing code is untouched and only the names change. Any change to that handling belongs in its own piece of work.

A test should pin down the current output so the rename is shown to be neutral. A row with a readable CREATED_ON should give the same text in txtCreatedOn under a pattern containing "HH" and under one without it, the second ending in an AM/PM marker. The same holds for MODIFIED_ON. An empty date should leave its box untouched. A table missing any one audit column should fill none of the boxes.